An Observer registers to every subject below it, both Subjects and SubjectObservers, and exposes them all through m_SubjectsList. The subclasses that use that list to enable or disable their buttons and touchables expect only Subjects, so a nested SubjectObserver ends up in it and gets handled as if it were a button. The list should hold only the Subjects. The Observer must still register to, and unregister from, every subject in its hierarchy.

Start walks every MonoBehaviour in the children, including inactive ones. For each ISubject other than itself that is not yet known, it registers this observer and adds the subject to the protected m_SubjectsList. OnDestroy unregisters each entry whose object still exists, then clears the list. Subclasses also read m_SubjectsList as "the subjects I control", so every SubjectObserver found below them is mixed in with their buttons. I could filter by type at each call site, but the callers are spread across subclasses, and each would need the same check. Changing the field's type would break all of them. Instead I keep m_SubjectsList's type and meaning-in-use, and add a private m_OtherSubjects that holds everything that is not a Subject.

Start now sorts each newly found subject by whether it is a Subject. The duplicate check has to look at both lists, or a subject reached twice would be registered twice. On destroy I append the other subjects to m_SubjectsList before the existing unregister loop, so the null-object check and the unregister call stay shared, and then I clear both lists. If some SubjectObserver also derives from Subject, it would land in m_SubjectsList, and I still need to check the class hierarchy for that. A test should build a hierarchy holding a Subject and a SubjectObserver. It should then check that only the Subject is in m_SubjectsList, that both received the registration, and that destroying the observer unregisters both.